On the barcode designer's design tab, the Prev. and Next buttons do nothing when clicked. The user has to click the tab headers to move between steps, while the other tabs' buttons already step back and forward. The design tab should behave the same way.

FrmBarCodeDesigner runs as a three-tab wizard inside TabControl1. CmdNext1 on the first tab and BtnPrev3 on the last already move the user between tabs with TabControl1.SelectTab. The design tab in the middle (index 1) also has BtnPrev2 and BtnNext2, but nothing in the code handles their Click events, so they are dead. That gap is the whole cause. The fix follows the existing pattern: add two small handlers, where BtnPrev2 selects tab 0 and BtnNext2 selects tab 2.

I am hard-coding the indices instead of computing SelectedIndex ± 1 because the neighbouring handlers also use fixed indices, and each button belongs to exactly one tab. If the tabs are ever reordered, all of these handlers will need revisiting together. I should check that the designer file really declares BtnPrev2 and BtnNext2 WithEvents, or the Handles clauses won't compile. A test should confirm that from the design tab, Prev. lands on tab 0 and Next lands on tab 2.